At the end of a drift, the code that adds a random bonus to each of the three rival scores is wordy. It does this in two places in CarOzellik, and each place uses throwaway local variables. I'd like both places tidied into a shorter form that is easier to read. Gameplay must not change: each rival still gets one random amount between max.randomScoreMin and max.randomScoreMax.

In both branches, the code draws Random.Range(max.randomScoreMin, max.randomScoreMax) three times. Each result goes into a local float (player1Score, player2Score, player3Score) and is then added back into player1, player2 or player3. The locals are used only once. Each branch repeats the same six lines, so the extra names are just noise. Adding each draw straight onto its player with += says the same thing in half the lines. I'm keeping the three calls separate on purpose. Folding them into one draw would give all rivals the same bonus, which changes gameplay.

The order has to stay exactly as it is. In the second branch, max.driftScore is set to me before the rival bonuses are added, and the comment there says the controller should get the player's total first. SiralamaHesaplama still runs after all three additions in both branches. The old code stored each draw in a float, so player1 to player3 are probably floats as well; with += there is then no change in conversion. I should still confirm those field types. A test should check that each rival's score goes up by exactly one value within the range, and that the ranking is computed from the updated scores.